Our CSV vehicle import gets prices with cents wrong. A sale price of "$12,995.50" is stored as 1299550 instead of 12995.50. The GST, wholesale buy, other and reserve price columns have the same problem, so imported prices can be a hundred times too high. Every price column should keep its cents, and the result should not depend on the server's regional settings. Two smaller faults should also go. An image name without the expected view text makes the whole vehicle row fail instead of just skipping its swatches. Image conversion also leaves bitmaps and streams undisposed.

Each price column in the CSV manager is cleaned the same way before it reaches Decimal.Parse. The trimmed text has the dollar sign, commas and decimal point replaced with nothing. The comment above the GST block treats this as intended and gives "$12,995" becoming 12995 as the example. That example only holds for whole dollars. Once a value has cents, removing the point merges dollars and cents into one integer, so "$12,995.50" parses as 1299550. The same cleaning runs for GST (Other2PriceAmount), sale price (RetailPriceAmount), wholesale buy, other1 and reserve price. The reserve value also feeds the comparison against RetailPriceAmount, so a wrong price there affects more than one field.

The fix is to stop stripping StringResource.ImportManagerCSV_TextCharacterDecimalPoint and let the parser read the point. Plain Decimal.Parse uses the current culture, though. On a machine where the comma is the decimal separator, "12995.50" would be misread or rejected. So I pass CultureInfo.InvariantCulture to every one of these parses, which fixes the point as the decimal separator. I still strip commas as thousands separators, as today. I'm not switching to NumberStyles.Currency, because its behaviour depends on the culture's currency symbol, and the explicit dollar and comma removal already does that job in a predictable way. I'll rewrite the GST comment so it describes the new behaviour with a cents example. I also need to check that System.Globalization is imported in this file, since CultureInfo may not be referenced here yet.

There are edge cases. Whole-dollar values like "$12,995" still come out as 12995. A value written the European way, such as "12.995", used to read as 12995 and will now read as 12.995. I accept that change because the importer already treats commas as thousands separators. Empty values are still skipped by the IsNullOrEmpty checks. Any other leftover text still throws from Decimal.Parse, as it does now. In the sale price block there is a branch that sets the retail price as Exempt with zero tax. I'm leaving it alone and only changing the parse in the other branch.

Separately, the image loop cuts the file name at StringResource.ImportManagerViewNameImage when j is above 0. If that text is missing, IndexOf returns -1 and Substring throws. This happens outside the loop's try, so the existing comment says it ends the whole row. I'll keep the index in a local and break out of the loop when it is negative. The main image from the first pass is then still imported, and only the derived swatch names are skipped. Continuing to later passes makes no sense, because each of them would hit the same missing text.

In the method that builds thumbnail and full attachments, each call creates a Bitmap through imageHelper.CreateThumbnail plus a MemoryStream, and none of them is disposed. A large import holds GDI handles until finalization. I'll wrap each pair in using blocks and copy the bytes out to a local declared before the block. The rest stays the same: the thumbnail is still saved as JPEG at the default thumb size, and the full image still uses the configured format and size.

The test that matters runs a real import of a CSV whose sale price is "$12,995.50" against an existing vehicle matched by stock number. It then asserts that RetailPriceAmount is exactly 12995.50m. That pins down the kept cents. The vehicle should have no tax status, so the value goes through the normal parse path and not the exempt branch.